The ZZoneShow component keeps the zoom panel and the hotspot that opened it in fields named zzoneTemp and zzcalla. The names say nothing about what the fields hold: "temp" suggests a throwaway value, though the field lives across the whole open and close cycle, and "zzcalla" is unclear. ZZoneCall has the same problem with a local called temp. This makes the open and close tweening hard to follow and easy to misuse. I'd like these renamed to say what they are, with behaviour left exactly as it is. Any redundant casts nearby can be tidied too.

ZZoneShow holds two pieces of state between opening and closing a zoom zone. The first is the panel, found with GameObject.Find on the broadcast zone name. The second is the hotspot GameObject that asked for it. On open, the panel is set to scale zero at the caller's x and y with z -3, then tweened to (0, 0, -2) and scale one over 0.5 seconds. On close, OnZZoneClose returns early if the caller is null. Otherwise it clears isCheckedThisZone on the caller's ZZoneCall, hides zzone_back if present, and broadcasts "zoom out". It then shrinks the panel and moves it back to the caller's position, and MoveOffScreen puts it at startPos when the move completes.

The trouble is only in the naming. zzoneTemp is not temporary: MoveOffScreen reads it a full half second after the close begins. zzcalla is the caller, but nothing in the name says so. Renaming them to zzonePanel and zzoneCaller makes the open, close and oncomplete flow readable without changing a single operation. The existing zzoneBack field already fits this pattern, so the new names sit naturally beside it.

I am keeping this a pure rename rather than restructuring. One tempting restructure would pass the panel through the iTween oncompleteparams instead of keeping it as a field. That would change how MoveOffScreen gets its target and could quietly alter behaviour if a second zone opens before the first finishes closing. That overlap case stays exactly as it is now: the fields are still overwritten on each open. Every reference to the two fields must move together: the open method, the null guard and flag reset in OnZZoneClose, both close tweens, and MoveOffScreen. Because these are private fields of a MonoBehaviour and are not serialized public fields, renaming them should not lose any inspector data. Anything that reaches them by string, such as SendMessage or reflection, is probably absent, but I'll search to be sure.

While I'm here, OnZZoneBackShow does `Instantiate(Resources.Load("zzone_back") as GameObject) as GameObject`. The generic Instantiate overload already returns a GameObject when given one, so the trailing cast is redundant and can go. The result is the same object, and a null load would fail the same way at the Instantiate call either way.

In ZZoneCall, the hover check finds the panel into a local called temp and iterates its children looking for "Item" tags and hotspot actions. Renaming that local to zzone matches the intent and the zzoneName field it is looked up by. It is scoped to that block, so nothing else is touched.

There is no behaviour to test beyond confirming nothing moved. A manual pass should open a zone and check that it grows from the hotspot to centre. Closing it should shrink it back to the hotspot and end at its Awake position. Closing with no prior open should still return quietly through the null guard. Reopening a zone whose items were emptied should still disable the caller, since the isCheckedThisZone reset is what triggers the rescan.